The shared interface that every panel in Yukarinette.Panel implements is misspelled "IPanelIntarface". The typo shows up in class declarations, helper signatures and region labels across the panels. Correct the spelling everywhere so the codebase reads cleanly and new panels use the right name.

OptionPanel implements the misspelled interface IPanelIntarface. It also has three "#region IPanelIntarface の実装" blocks, grouping Title and related members, Loading, and Closing. The same name is used throughout the panels. HelpPanel, KeySoundPanel, SpeechingPanel, the Credits panels, the Filter panels, PluginPanel and SpeechPanel all declare it. FilterPanel, CreditsPanel and SpeechPanel also use it in their SetPanel parameters and in casts of MainGrid.Children[0]. This is a pure rename, so it must happen everywhere in one step or the build breaks.

The interface declaration itself needs the new name too. Its file probably also needs renaming, which I still need to check. Any XAML or other references to the old name should also be searched. Here I change OptionPanel's base list and fix the region labels to match.

Behaviour does not change. The real test is that the solution compiles. A search for "Intarface" should come back empty.